The batched property-update counter in the service interface is not safe when several threads begin and end updates at once. The counter can be corrupted, notifications can be lost or fired too early, and the discard variant never checks for underflow. It also clears pending changes even when an outer update is still open. Separately, boolean property updates are reported with integer metadata. Batching should stay consistent under concurrent use, and booleans should carry boolean metadata.

Right now BeginUpdate increments updateCount with no guard. EndUpdate checks whether the count is 1, then raises OnPropertiesChanged from dirtyProperties, clears them, checks for underflow and decrements. Those steps are separate reads and writes, so two threads can interleave. Both may see 1, or an increment can be lost. EndUpdate(true) is worse: it nulls dirtyProperties and decrements without checking for underflow, and it does this even when it is inside a nested update. That throws away changes the outer update still needs to report. My plan is to guard every change to the count with the existing syncObject. EndUpdate keeps its current order inside the lock, so a throw when the count is below 1 still leaves the count alone. The discard path gets the same underflow exception, and it only drops dirtyProperties when it is the outermost end. I'm using a lock rather than Interlocked because the count check, the dirtyProperties swap and the decrement must happen as one unit. One trade-off: OnPropertiesChanged now runs while the lock is held. I still need to check whether handlers can call back into this object from another thread and deadlock. A reentrant call on the same thread is fine.

The bool overload of UpdateProperty passes IntMeta. It should pass BoolMeta, which I assume is defined alongside IntMeta; I should confirm that. Tests should cover three things. First, nested begin/end fires a single notification. Second, discarding inside a nested update still notifies at the outer end. Third, an extra end call throws on both paths.